In msGetDefaultValue, the local variable that holds the return value is named gsGetDefaultValue. That name follows the global/function-name prefix convention, not the one for locals, and it reads like a reference to a member. Rename it to match local naming conventions so the method is easier to read and maintain.

Right now msGetDefaultValue declares a local string called gsGetDefaultValue. It fills that local from sRes and returns it at two places: the early return taken when the "Placeholders"/"GetDefaultValue" before-event handler supplies a non-empty sRes, and the final return at the end of the method. The "g" prefix and the function-name form make the local look like a global or a leftover function-result variable. That misleads anyone scanning the code. I'll rename it to sDefaultValue, which fits the plain "s" prefix used for the local sRes and the parameter sDefault.

I'm keeping the variable and only renaming it. Returning sRes directly would also work, but that is a separate cleanup. The rename doesn't change behavior, so both return paths must yield the same value as before. Every use of the variable has to be updated, or the build fails. No new test is needed. The existing tests for the before-event override and for the default path should still pass.